Only the service tests reset the SDK wrappers' static state between tests. Every other test deriving from GameTest inherits whatever ZaldetroSDK, the Android wrappers and the advert delegate were left holding by an earlier test, so results depend on test order. Every test should start with these wrappers as in a fresh process.

GameTest's constructor already mimics a new process. It resets Engine, clears ServiceManager.isInitialized and nulls every non-public static "_instance" field in the ServiceManager assembly. The SDK wrappers don't use that field name. ZaldetroSDK keeps an "initialized" flag, ZaldetroForAndroid and ZaldetroAnalyticsForAndroid hold an "Instance" field, and ZaldetroAdvertDelegate has its own OnDestroy. Today only the ServiceTests constructor resets those, after the base constructor has run, so any other GameTest subclass that touches the SDK sees leftover state. Parallelization is disabled, which probably means the classes share statics and run one after another.

I'm moving that reset into the GameTest constructor, next to the service reset, and deleting it from ServiceTests. That also drops ServiceTests' usings for System.Reflection and Zaldetro.Platform, while GameTest picks up Zaldetro.Api and Zaldetro.Platform. I'm keeping the lookups non-nullable, without "?.", so a renamed field fails loudly instead of being skipped. A generic field-name sweep would be looser and could catch unrelated statics. A useful check is a non-service test that runs after a test which initialized the SDK and confirms the SDK starts uninitialized.